The binary-tree insert routine keeps a local copy of the incoming word under a second name that is only ever used as the new leaf's key. It adds nothing and confuses readers. Remove the redundant alias so the insert path stays easier to follow, with behaviour unchanged.

In the insert method, strWordAccented is set to strWord and is never changed afterwards. Its only use is as the key of each new classBTLeaf (cAdd) that gets appended on the left branch or the right branch. The name suggests some accent-related step that does not happen, so readers may think the stored key differs from the word being compared. Since strings are immutable and the alias is never reassigned, using strWord directly gives identical keys. It also stops the two values from appearing to drift apart. Both the Left and Right insertion branches need the same edit, and the local declaration goes away.

There is no behavioural edge case. The key written by classBTLeaf.Append and linked by Insert_LL is the same string as before. Other files get similar cleanup in the same pass, such as a redundant ToList and a temporary ref copy. A test should insert words that go down both branches and confirm that each stored key equals the input word exactly.